The "Abracadabra" voice-over in the tracing game goes through the instruction voice-over path, not the one-shot path that the other short cues such as the wrong sound and curtain-up use. It should play at once, on its own, like those cues, so it is not tied to instruction playback and is reported the same way.

Right now playAbraCaDabra wraps the single clip name "Tracing_VO_Abracadabra" in an array and hands it to playInstructionVoiceOversWithDelay with a 0.0f delay. That is the route meant for sequences of spoken instructions. A lone clip with no delay gains nothing from that route. It probably also shares whatever queueing or interruption rules instruction playback has, so the cue could be held back, or it could cut off an instruction that is playing. The neighbouring methods (playWrongSound, playCurtainUpVO, effectBubbleTrain) all call playOneShotEffect with one name, and this cue is the same kind of short, fire-and-forget sound.

So I am routing it through playOneShotEffect. The public signature does not change, so callers need no edits, though I should check that none of them rely on instruction-queue behaviour such as waiting for the clip to end. A one-shot may overlap an instruction that is playing, and that seems fine for a magic cue. A test should check that calling playAbraCaDabra logs "play one shot Tracing_VO_Abracadabra on TLCSoundManager", in the same form the tests use for Tracing_SFX_ShapeLoad.